The .sdt database round-trip tests leave three behaviours of the file format unchecked. A station count edited through Key(1, 6) is kept in the file header, and nothing confirms that it comes back as StationCount after reopening. An unused port should be written as four zero bytes and shown as "None". Copying elements from a file of a different database version should be refused. These rules protect real programming data, so I want each of them pinned by a test.

The test class already has a save-and-reopen test. It edits a text key, disposes the data source, reopens the file and checks the value. It also creates files through a helper that takes a DbVersion and an extension, and opens them through a helper that takes a path. The .sdt format keeps the station count in its header and not as an ordinary element, so a plain element round trip says nothing about whether a header-backed value gets written. I will extend the existing round trip. It will set Key(1, 6) to "5" next to the text edit and assert StationCount equals 5 after reopening. That reuses the setup and puts the check on the same code path.

For ports, I'll use Key(1, 3, 5) on a version 2, 0x200 file. The test fills both fields with a station name and "7" and checks that the raw element from ToRealKeys/GetElement is not four zero bytes. That guards against a vacuous pass. It then sets field 0 to "None" and expects exactly new byte[4]. It reopens the file and expects "None" to read back, which covers both the storage form and the display form.

For copying, I'll create two .sdt files whose DbVersion values differ in both numbers, 0xa03/0 and 0xa02/0x200. The test opens the second through SdtFile.Open as an IElementStore and expects CopyFrom with Key(2, 0) to throw IncompatibleVersionException. I still need to check that CopyFrom really compares versions before writing anything. Each test deletes its files, but the port test does not dispose the store it reopens for the final check.